In the shop screen, switching to another category keeps showing the previous category's items. The new category's items only appear after the player changes page. Switching categories should show the new category's first page at once, so the shop never lists the wrong goods.

When categoryToolbarInt differs from lastCategoryToolbarInt, the render code records the new index and sets currentStuff from it. The existing comment says the block also resets the page and item indices and resizes the pager, but never refills currentItems. That leaves the old category's items listed until the pager fires onPageChanged on a real page turn. The listener path already knows how to fill currentItems for a page. So I'd rather have the category switch move the pager to page 0 in a way that goes through onPageChanged than copy that filling logic into the toolbar branch. That keeps a single place where items are loaded.

I still need to check how the pager reports page changes. If the page is already 0, it may not call its listener again, which would leave stale items. I'll confirm that and update the comment to match. A test should switch category while on page 0 and while on a later page, and check that currentItems holds only the new category's first page.